The date helper class is harder to read and maintain than it should be. In TimeGap, the local variable that holds the hour difference is called as if it held seconds, so anyone reading the elapsed-time arithmetic has to rely on a comment to follow it. Many methods also spell out the full namespace and class path to read the class's own default date format, which clutters the one-argument getters and adders. I want the code cleaned up so it reads plainly, with every method returning exactly what it returns today.

TimeGap starts by taking the signed difference of each field between the two DateTime values. The hour difference includes whole days, times 24, and is stored in a local called FinishSeconds. A comment admits this: despite its name, the variable holds hours. The method then builds TotalSeconds from millisecond, second, minute and hour differences. It reuses the same variable for the floored hour count, derives minutes and rounded seconds from what remains, and formats the result in Vietnamese units. It drops leading zero units. The arithmetic is fine. The name is the problem, because it sits next to FinishSecond and FinishMinutes and invites a wrong reading.

I'll rename the local to FinishHours everywhere it appears in TimeGap: the declaration, the TotalSeconds sum, the floor, the minute and second derivations, and the "giờ" branch condition and string. With the name fixed, the "despite its name" sentence no longer fits. I'll cut the comment down to what the value is and keep the worked example, 31/01 23:00 to 01/02 01:00. Renaming is better than rewriting the method on TimeSpan. A rewrite would risk changing the rounding to two decimals or the odd-looking output when dtFinish precedes dtStart, and that is not what this cleanup is for.

The other noise is the fully qualified Norvovan.Framework.Utils.Date.DateFormat. It shows up in the DateTime overload of toString, toStringByServer, getCurrentDate, getMonthDate, and the one-argument getYear, getMonth, getDay, addYear, addMonth and addDay. Those members sit inside the class whose static DateFormat they read, so plain DateFormat resolves to the same member. My guess is that the qualification was written defensively because several of these methods take a parameter named Date, or declare a local named Date as getCurrentDate and getMonthDate do, which hides the class name Date. That hiding only matters when you reach the member through Date.; it does not affect an unqualified DateFormat. I still need to confirm that no method declares a parameter or local called DateFormat, and that nothing nested in the class defines its own DateFormat. Either would capture the simple name.

toStringByServer calls Date.toString. There is no local or parameter named Date in that method, so the class name resolves normally and I'll leave that call alone. I won't add a this-style qualifier either, since these are static members. The null fallback in the one-argument getters and adders, when the default format is neither DMY nor YMD, stays the same, and so does its comment.

No other file needs to change. TimeGap's name and signature are unchanged, and DateFormat itself is not renamed or moved, so callers elsewhere are unaffected. I'll still search the project for anything that mirrors TimeGap's internals, but since FinishSeconds was a local I don't expect any hits.

Tests should pin the behavior this refactor must not move. For TimeGap that means the cases in the comments: 10:59:50 to 11:00:10 gives "20 giây", and a span of 3725.456 seconds gives "1 giờ 2 phút 5.46 giây". I'd add a case that crosses midnight, so the day term that feeds the hour count is covered, and one under a minute, so the dropped-units branches are covered. For the default-format methods, tests should set DateFormat to DMY and then to YMD, check that getYear, getMonth, getDay and the adders give the same results as their explicit-format overloads, and check that another format value still returns null.